Two handlers in the event detail page read the selected row's IncidentEventType.ClassName cell, and each wraps the cell value in a redundant (object) cast before calling ToString(). The noise makes the code harder to read. These reads should be tidied so they state plainly what they do, with unchanged behaviour, in line with the clean-up across the Incident pages.

Two places read the grid selection the same way. Each gets the GridState for "EventDetailGrid", checks that SelectedRows.Count is above zero, then takes the first selected row's "IncidentEventType.ClassName" cell. The cell Value goes through ((object)...).ToString(). Upcasting to object adds nothing here, since ToString is virtual and dispatches the same either way. I drop the cast and call Value.ToString() directly. Nothing else in these blocks changes: the count guard and the following val.Length > 0 check stay. The sibling files get the same kind of tidy-up: redundant IComponent and IReadOnlyComponent casts are dropped, variables are renamed to match what they hold, and temporaries are inlined.

A null Value would throw in both the old and the new form. I probably should not fix that here, because this is meant to be a no-behaviour change. A test, if any, should pin down that selecting a row with a non-empty ClassName still takes the same branch, and that an empty one does not.